The shared sample part used across the tests has a 10 mm through hole, which no tool in the shipped library can make. DRILL_8 is too small, and ENDMILL_10 cannot be offset inside it. So the end-to-end test of the full program only ever records a failure for the hole. It never checks a drilled hole in the generated ISO file. The hole tests get around this with a hand-made 10 mm drill. I want the sample hole sized so the shipped DRILL_8 machines it. Then the complete program exercises drilling, and the endmill-too-wide failure stays covered on its own.

The fixture builds the hole as a circle of radius 5 at centre (85, 45), through the 40 mm block. As a result, the complete-program test expects the "Failed to offset hole curve for endmill routing." message next to the boss and step messages, and 11 operations: ten SAW_300 cuts and then the pocket. The ISO tool list holds only SAW_300 and ENDMILL_10. The only places drilling gets checked are the hole-specific tests. Each clones Library[0], probably the shipped drill, and forces its diameter to 10. That means the drill path is tested with a tool nobody ships.

I could add a 10 mm drill to the shipped tool library instead, but that changes real tool data to suit a test fixture and would ripple into anything that lists tools. Shrinking the fixture hole to radius 4 is local. DRILL_8 then fits as shipped, and it is preferred over the end mill. The hole stays through, from z 40 to z 0, at the same centre, so placement, depth and the step-down logic are unchanged. Only the diameter moves.

Geometry-dependent assertions elsewhere have to follow the new radius. The top face and the pocket's parent face lose π·(16+64) instead of π·(25+64). The hole wall area becomes 2π·4·40. The hole start and end circle radii become 4. The fixture comment and all three CircleAt calls for the hole change too. The hole generator test drops its "no path, no message" case and its fake drill10. The too-short check now clones the DRILL_8 entry and sets its length to 41, so the 42 mm depth message still fires.

In the complete-program test, the message list shrinks to just boss and step, and the count goes to 12. The sorter should place the drill between the saw cuts and the pocket, so I pin the DrillOp at index 10 and the pocket at 11. The drill must be DRILL_8 at (85, 45, 40), straight down: C 0, B 0, depth 40, StartZ -28.08 after rounding, peck step-down 6.5. In the ISO output I want several things pinned. UTENSILI05 should list SAW_300, DRILL_8, ENDMILL_10 in that order. There should be exactly one PCUA tool-change block for DRILL_8 and a GPREPTP block. The approach should read B=0.00000. The bore block, from the Z=-28.080 approach to SPEGNIMENTO, should feed down in ZI steps of 28.080, 6.500, 13.000 and so on up to 39.000, with a last partial 40.000 at FZ=3.000. It should have seven retracts at FZ=10.000 and end with M5 ZI=-28.080.

The endmill failure must not lose coverage. In the second test, generating the hole features with only Library[1], ENDMILL_10, should give no operations and the offset-failure message. That sits next to the existing saw-only case, which still gives "No drill or endmill tools available" for hole and pocket. With three messages I compare them under ordinal ordering for a stable sequence. The route part of that test no longer needs drill10. It can pass Library[0] and Library[1] directly, because the bottom contour result does not depend on the drill.

I should also rename both tests to say what they now cover: the program includes the hole drill, and the second test is about routing without a saw plus needing a fitting tool for holes and pockets.